Some names in the score manager say the wrong thing. The field `PauseEnd` sounds like the moment a pause ended, but it holds the total time spent paused across every pause in the run. The game-over accuracy value is a local integer named `GetAccuracy`, which reads like a method. Both make the timing and end-of-game code harder to follow and easy to misuse. Please give them names that match what they hold and tidy the accuracy expression. Pausing, resuming and the numbers shown on the game-over screen must not change.

Right now `PauseEnd` is declared next to `temp` and `PauseStrt`. It is updated in two places. One is the Escape handler in the update path, which runs when unpausing and is skipped after game over. The other is the Resume button in the pause GUI. Both do `(Time.time - PauseStrt) + PauseEnd`, so the field is a running total of paused seconds, and the comment above the Escape handler already says it "collects the total paused time across every pause." Calling it `PausedTime` makes the name agree with that comment, and I update the comment to use the new name. The field has no access modifier, so it is private to the class. Unity probably does not serialize it, so renaming it should not drop any saved inspector value. I still need to search the class for every other read of the field, most likely where elapsed or total time is worked out, so that nothing still uses the old name.

In the game-over GUI the accuracy is built as `(int)(((float)TargetsHit / (float)BulletsFired) * 100)` and stored in `GetAccuracy`. Casting the numerator to float is already enough to make the division floating-point, so the second cast adds nothing and I drop it. I rename the local to `accuracy` and update the label that prints it. The expression still divides `TargetsHit` by `BulletsFired` and multiplies by 100, so it gives the same result as before. The note above it about zero bullets fired describes behaviour this rename does not touch, and that case needs its own look.

Nothing here should change behaviour, so a check should confirm that the result is the same. Pause and resume several times using both Escape and the Resume button, and confirm that the accumulated paused time keeps adding up across pauses. Then confirm that the game-over screen still shows the same accuracy percentage and coin count for a normal run.